RemoveAt(index) on the KeyframeControlData list wrapper in via.havok does not always remove the entry at the given index. When the same object appears earlier in the list, that earlier copy is removed instead. Callers expect positional removal, as IList.RemoveAt promises, so duplicate entries end up in the wrong order or lost.

Today RemoveAt checks the bounds against getDataCount(), reads the element at index and passes it to Remove. Remove searches by reference, so it drops the first match. If the same KeyframeControlData sits in two slots, the wrong slot goes. Calling IndexOf first would not help, because the search itself is the problem. The fix is to do the removal by position. I keep the value at index, then shift every later entry down one slot with setData, writing null into the last slot. Then I shrink the count with setDataCount(count - 1).

I don't want to assume the count change always succeeds. If getDataCount() still equals count afterwards, I shift the entries back up, put the saved value back at index, and throw OutOfMemoryException, so the list is left as it was. The sibling wrappers (layers, modifiers, material params, filters, fade textures) get the same treatment. Tests should cover a list with a duplicate reference: removing the later index must keep the earlier copy and the order of everything else. Removing the last index should also be checked.